The Dorlenix API does not build. The generated cash book entry code and the hand-written code each declare ICashBookEntry, ICashBookEntryUtil and CashBookEntryUtil as complete types, so the compiler sees duplicates. They also disagree: one says the utility class is public and the other says internal, and one has the project and remittance setters return nothing while the other returns the concrete internal entry class. The fix should merge the two halves into one consistent public ICashBookEntry with chainable setters, and keep the utility classes internal.

Right now the generated file declares ICashBookEntry (extending IEntity), an empty ICashBookEntryUtil and a public CashBookEntryUtil that holds its own private session field. The hand-written sources declare the same names as full types. The hand-written ICashBookEntry repeats Project, CostType, the remittance getters, Delete, and void versions of SetProjectAndCostType and SetRemittanceInformation. The generated base methods return Dorlenix.Api.CashBookEntry, which is an internal class, and that clashes with a public interface contract that returns void. The hand-written util classes are internal and also declare session.

I'll make both sides partial rather than delete one of them. The generated file supplies the IEntity-based members and the session plumbing. The hand-written side keeps type-specific members such as Type, CashBook and the party fields. That means stripping the duplicated getters, Delete and the void setters from the hand-written interface. Those members probably come from the generated interface, though I still need to confirm it declares all of them. The two setters will return ICashBookEntry instead of the concrete class. That keeps an internal type out of the public signature and still lets callers chain calls. The body can keep casting `this` to CashBookEntry to reach Handle. CashBookEntryUtil becomes internal partial so its modifiers match the hand-written half. The private session field has to go from the hand-written util classes for BankPaymentType, CashBook, CashBookEntry, CostType and Creditor, because the generated halves declare it. Any util methods that now exist on both sides, such as CostType GetAll or FindByName and the Creditor data helpers, also have to go from the hand-written side.

A test should check that the assembly compiles and that ICashBookEntry exposes Project, CostType and the remittance fields. It should also check that both setters return the same instance typed as ICashBookEntry so calls can be chained, and that passing null arguments still reaches the session call.